On the main menu, while a Google Play sign-in started from the menu's Google buttons is still running, the menu keeps answering its own buttons and the exit question. A tap then can start a new game or open another scene in the middle of sign-in. The menu should ignore input until the sign-in finishes.

MainMenu.Update now returns early only when isLeaving is set. Otherwise it handles the exit modal and the menu buttons as normal. It has no way of knowing that GoogleManager has a sign-in in progress, so clicks keep going through during authentication. GoogleManager exposes an isAuthenticating event that carries a bool. The simplest fix is for the menu to subscribe to that event in Awake and keep the value in a field. Update then bails out when that field is set, exactly as it does for isLeaving. Subscribing is better than polling GoogleManager from Update because the menu doesn't have to find the object or know how it stores its state.

Since the event is static, I have to unsubscribe in OnDestroy. If I don't, every time MainMenu loads it leaves behind a handler pointing at a destroyed object. I probably need to check that GoogleManager really raises false when sign-in fails or is cancelled. Otherwise the menu would stay frozen. A test should check that the menu buttons do nothing while authentication is reported and start working again after it ends.